The Tai Xiu history view has two problems in LoadDuLieu. When it gets an empty table, the list keeps showing the rows from the previous load instead of clearing. When three sixes are rolled, the total of 18 sets the pair-of-ones flag by mistake, so winning positions are marked wrongly. The history should clear on empty data, and an 18 should not touch the pair-of-ones flag.

LoadDuLieu builds a new LichSuTaiXiu collection. When dt has no rows it returns before lst.ItemsSource is assigned, so the ListView stays bound to the old collection and still shows stale rows. The fix is to bind lst.ItemsSource to the fresh, empty collection before that early return. The early return still happens before the table is disposed, as the comment says. Whether skipping disposal on that path is intended probably needs a separate look.

The exact-total flag is written at cuadat[total + 1]. Per the comment, only totals 4 to 17 have a position. A total of 18 writes index 19, which is the "at least two ones" flag, so a triple six wrongly marks pairs of ones. I'll guard the write with total <= 17 rather than enlarge the array, since the later indexes already have meanings. A triple six still sets index 24 through the pairs logic, which is correct.

Tests should cover three cases: an empty table after a non-empty one leaves the list empty; 6-6-6 leaves index 19 false and sets index 24; and a total of 17 still sets index 18.